Deleting a line of a commercial item in the item list and the item picker erases the whole item (all its lines) from the database, but only the clicked line leaves the grid. The item's other lines stay on screen even though they no longer exist. The grid should match the database after a delete.

Today the delete loop over DG.SelectedRows takes the UUID from column 0 and deletes from Items1 by [UUID] and from Items2 by I_UUID. That removes every line of the item. Then it calls R1.DataBoundItem.Row.Delete(), which removes only the one bound DataRow. Because the grid lists one row per line, any sibling lines of the same item stay visible as stale rows. The same pattern exists in FrmOL3, so both forms need the same fix.

I'll read the UUID first, then delete every row of DT whose "UUID" equals it. I iterate DT.Select(), not DT.Rows, because Select returns a snapshot array, so deleting inside the loop is safe. If both lines of an item are selected, the second one has already left the grid by the time the loop reaches it. Its DataGridView is then Nothing, and looking up the grid at its Index would fail, so I skip it.

A test should cover both forms. It should delete one line of a two-line item, then both lines of another item together. It should then check three things: only the one-line item stays in the grid, the TQty count reads 1, and the database holds only that item.